ProfileStore publicly exposes the location of its profiles file, which is only an internal storage detail. Callers should only be able to load and save profiles, not read where they live. Hide the path so the store's public surface stays minimal and load/save behaviour is unchanged.

Right now ProfileStore takes an optional filePath through its primary constructor and publishes it as a get-only FilePath property. If no path is given, it defaults to profiles.json under a RenegadeConfigManager folder in ApplicationData. Load and Save both read that property. Nothing about loading or saving needs it to be public. It only widens the API and invites callers to depend on where the file lives.

I'll replace the property with a private readonly field initialised from the same expression, and point Load and Save at it. Their behaviour stays identical. Load still returns an empty list when the file is missing or deserialises to null, and Save still creates the directory first. Any code, tests included, that reads FilePath would stop compiling, so I still need to search the project for uses. Existing tests that pass a temp path into the constructor should keep working, and a load/save round trip through a given path is the right thing to pin down.